The helper that maps a DataManageType to its analytics display type uses unclear names: the dictionary is `_Theremap` and the extension method is `ThereMap`. Callers also keep the result in variables like `bingQuStatShowDataType`. Rename these so the code says it converts to a GAShowDataType. Behaviour must stay exactly the same.

Today `ICR_DataTypeMapHelper` holds a public static dictionary, `_Theremap`, from DataManageType to GAShowDataType. An extension method, `ThereMap`, looks a type up in it with TryGetValue, and its doc comment says any type without an entry gives GAShowDataType.None. The names say nothing about what is being mapped, and the meaning of "There" is unclear, so several call sites carry a comment to explain it. I'll rename the method to `ToGAShowDataType`, the usual To-prefix for a conversion, which reads well both as an extension call and as a static call. The dictionary becomes `_gaShowDataTypes`. I'm keeping the bodies, the mapping entries and the None fallback as they are, so reporting does not change.

Because the dictionary is public, I need to search the whole project for other users of it. The method is called statically in several RecoverFromDevice and RecoverFromiCloud view models, and as an extension in at least one place. All of them must be renamed, along with the comments that name the method, and `bingQuStatShowDataType` becomes `showDataType`. The Calculator and AppPhotos overrides and the None-to-SwitchType label fallback stay the same. A test should check that mapped types such as PhotoVideo→Videos still map and that an unmapped type returns None.